The exercise list row element no longer builds against the current style and workout libraries. It refers to a compact view mode and to named gray shades that those libraries do not define under those names, and its reference to `Resources` is probably ambiguous between the imported namespaces. Other controls in the workout GUI have the same kind of naming drift. The row should build again and behave as intended: a collapsed row shows a hand cursor on hover and expands on click, and its copy and paste buttons are drawn in their usual shades.

The row element checks `ViewMode == ExerciseViewMode.Compact` in two places. One is the `Cursor` getter, which returns `Cursors.Hand` when the mouse is over a compact row. The other is the click handler, which sets the view-mode field directly and refreshes with a structure rebuild so the row expands. The paint code draws the copy button with `ColorGraduations.Gray_55` and the paste button with `ColorGraduations.Gray_40`. The enums the project uses name these members differently: the collapsed mode is `ExerciseViewMode.Small`, and the shades are `ColorGraduations.Color55` and `ColorGraduations.Color40`. I point each reference at the existing member instead of adding aliases to the shared enums, because sibling controls are moving to the same names and a second set of names would just drift again.

The file imports both `EvmeVio.GUI.Style` and `EvmeVio.GUI.Style.Properties`, and an unqualified `Resources` probably resolves ambiguously. I add a using alias that binds `Resources` to `EvmeVio.GUI.Style.Properties.Resources`. That keeps every resource lookup in the file as it is and avoids qualifying each use. The sibling list-element file gets the same kind of alias, but it binds to the Workout properties, so each file has to bind to the assembly it actually reads from.

Both `Small` checks have to change together. If only one changes, the row still does not build, because the other check names a member the enum does not define. I still need to confirm that `Small` really is the collapsed mode and not a different layout. A test should pin down three things: hovering a collapsed row yields `Cursors.Hand`, clicking it switches to the expanded mode, and rows in other modes keep the default cursor.